When the duck is killed, particle effects attached to it keep playing, because they live under the duck and go away only when it is destroyed. The duck can also still move during the frame it dies in. A kill should stop and detach its effects, and the duck should stop moving at once.

Right now the method that attaches a particle system parents it to Origin and activates it, then forgets about it. The kill path, which runs at most once, may spawn the dead body, clear the state via _state.SetState(null), null the static _instance and destroy TheObject. Running effects are torn down with the duck, and nothing clears IsMoving. So movement code can probably still run later in the same frame on a duck that is already dead.

I want to keep a list, _autoDestroys, of attached particle systems that are still live. Each one removes itself from the list when its ParticlesDestroyed event fires. The kill can then go over the list and stop and detach them. Removing on that event keeps finished effects out of the list, so the kill never touches one that is already gone. I also need to check that nothing else changes the list while the kill is iterating over it. In the kill, I clear IsMoving next to the state and the instance, before Destroy. Tests should cover three things: effects still running at the kill get stopped and detached, finished effects leave the list, and the duck does not move after the kill in that frame.